The tournament accessors for the first-placed car group are spelled "Ist" (`GetIstCarGroup`/`SetIstCarGroup`), which reads like a typo and doesn't match their siblings `Get2ndCarGroup` and `Get3rdCarGroup`. Rename them to a consistent ordinal form so callers read naturally.

In `QualifyingCarsFlag2`, slot 0 of `Stage2Panel` and `PositionsName` is filled from `PlayerPrefManager.GetIstCarGroup()`, and slots 1 and 2 use `Get2ndCarGroup` and `Get3rdCarGroup`. "Ist" looks like a Roman numeral or a mistyped "1st", so it stands out next to "2nd" and "3rd". I'll rename the getter and setter in `PlayerPrefManager` to `Get1stCarGroup` and `Set1stCarGroup`. I'm leaving the stored PlayerPrefs key "TIstCar" alone, so saved tournament progress still reads back correctly.

Since this is a plain rename, every caller has to change in the same step or the build breaks. That means this handler, `TournamentManager`'s stage, elimination and champion panels, `CoinCollector`, `MissionsManager`, and the setter call in `ScoreUpdater`. I won't leave the old name as a forwarding alias, because that would keep the inconsistency alive. There's no behaviour to test beyond the project compiling. It's also worth confirming that the first flag and name still show the same group as before.